Each of our engine test classes carries its own copy of the same helpers. There is scene loading with an optional pre-Start tweak, key pressing, waiting with a timeout, and pulling private serialized fields out by reflection. The copies have already drifted: the room tests' key helper can't run extra seconds after the press, and the scene loaders differ in whether they accept a touch mode or a tweak. I want these classes to share one set of helpers from the common test base, so every test starts the example scene the same way. The tests themselves should keep checking the same behaviour.

This room test class has its own private helpers. Load calls IngameSceneBuilder.Register, loads scene 0 through SceneManager, finds the IcoBitZipIngameScene with FindObjectOfType, runs the optional tweak, then runs two frames. Key presses a key and runs one frame. Until steps frames until a condition holds and asserts "timed out" once seconds * 60 frames have passed. Two tests also reach private fields by hand with GetField plus NonPublic | Instance binding flags: roomConfigs on the scene, and the UnityEvent fields on PlayerBody and PlayerTriggers. GameplayTests and MetagameTests hold their own versions of the loader and the key helper, and MetagameTests also has an inline loop that waits for death.

The cause is plain duplication across classes that all derive from EngineTest. I'm moving one copy of each helper into EngineTest as protected statics. StartScene takes an optional TouchMode and an optional tweak and returns the active scene. Key gets an optional "then" seconds argument, Until keeps the same timeout check, and Field reads a private instance field. Scene and Meta accessors, Services, Svc and Near go in alongside them for the other classes. I could instead keep this class's Load and have it call the base, but a thin wrapper per class is the drift I'm trying to stop. So every call site here becomes scene = StartScene() or StartScene(tweak: ...), and the private helpers, plus the now-unused SceneManagement import, go away.

The base StartScene differs in ways that matter here. It sets Application.isMobilePlatform from the mode, so with the default None it is false. That is probably what these room tests assumed already, though I should confirm that nothing earlier in a run leaves it true. It also returns the scene through the game service's ActiveScene rather than from FindObjectOfType. After two frames these should be the same object, but the tweak still has to get the scene from FindObjectOfType, because the service hasn't registered it before Start runs. Register is called with the mode now, which should match the zero-argument call when the mode is None; that is worth checking in IngameSceneBuilder.

The name Key gets shadowing risk. This class declared a private Key(KeyCode) and the base now declares Key(KeyCode, float then = 0). If I left the private one in place, it would hide the base one, so it has to be deleted. Once it is, every existing call with one argument behaves as before, pressing for one frame and running nothing extra. Until keeps its signature, so the call sites don't change.

The Field helper binds Instance | NonPublic on the runtime type, which is what the inline reflection in the event loop did. For the event loop, obj.GetType() is the concrete PlayerBody or PlayerTriggers type. If any of those UnityEvent fields were declared private on a base class, GetField wouldn't find it. The old code had the same limit, so nothing regresses. Folding the loop body to a single AddListener expression keeps the same listener names, "Type.field".

The tests themselves should pin down the same assertions they do now. That means the two starting rooms named Room0 and Room1, the narrow-room tweak being applied before Start, the colour-to-cell mapping, robot turns and tutorial arrows, tail settling, and the player events firing along with the counter fade. If all of these still pass through the shared helpers, alongside the GameplayTests and MetagameTests that use the same base, the refactor is sound. A timeout in Until would still show up as the same "timed out" failure.